In the E-Fuse/CCFG read routine, several early-return paths leave the background read thread stopped. These are the opt-type setup failures, the I2C scan failure (the "usb communication fail." path), the branch where m_byCommunicationStatus is 1, and a failed CCFG pass-through. After any of these, the tool's normal background polling never resumes until restart. Every exit path should leave the read thread running again, the same as a successful run does.

The method presumably pauses the background reader before it talks to the device, so its own I2C traffic doesn't collide with polling. Some early exits skip restoring it. Those are the two DLL_GPLB32SetOptType failures (both return 2), a nonzero result from ScanI2CAddrDevID, the m_byCommunicationStatus == 1 branch, and a nonzero DLL_GPLB32CmdPassThrough result on the CCFG read. The comment there already notes that this failure skips the final progress and elapsed-time update, and the read thread is left off too. I still need to check that RestoreReadThread is what the normal exit calls and that calling it after the pause is correct on every branch.

A try/finally around the whole body would be more robust. But the method has several return points mixed with message boxes and progress handling, so I'm adding the restore at each early return and keeping the return values unchanged. In the scan-failure branch it goes before the MessageBox, so polling resumes while the dialog is up. The CCFG return still skips the progress update; that's out of scope here. A test should force each failure code (2, a scan error, status 1, a pass-through error) and assert that the read thread is active afterward and the returned value is unchanged.